The daily garrison adjustment prefix does reflection work on Town before it checks whether the town has a garrison at all. Towns without a garrison should hand control straight back to the game's own adjustment, with no extra work done first.

DailyGarrisonAdjustmentPatch begins by looking up the private DesertOneTroopFromGarrison method through reflection with GetMethod. Only after that does it check whether __instance.GarrisonParty is null and return true to let the game run its own logic. A town with no garrison therefore pays for a reflection lookup whose result is never used. Because the patch probably runs daily for every town, that cost adds up. The early-exit check sits in the wrong place.

I am moving the GarrisonParty null check to the top of the method, so it runs before the reflection call. Behaviour for towns with a garrison stays the same: the lookup still happens before wageLimit is computed. I am not caching the MethodInfo in a static field, even though that would also remove repeated lookups, because I want to keep this change small. If the lookup returns null, the later Invoke calls can still throw. A test should confirm that a town with a null GarrisonParty returns true and never reaches the reflection lookup, and that towns with a garrison get the same result as before.